When the step-by-step unzip coroutine cannot finish, it stops silently: if the zip file is missing, cannot be read, or an entry fails to extract, the caller's completion callback is never invoked. Callers then wait forever or never learn the extraction failed. Every failure path should report failure through the existing callback so callers can react, for example by retrying or showing an error.

UnZipStepBy takes an onSuccess callback of type System.Action<bool>, but its three early exits never call it. A missing zipFile hits yield break right away, a ZipFile.Read exception is logged and then breaks, and an exception while extracting a single entry is logged and then breaks. The summary comment even states that it stops without calling onSuccess. So the bool parameter exists, yet failure is never signalled. Any caller that gates its next step on the callback, such as a loading screen driven by uiUpdater, just stalls.

The fix is to call onSuccess(false) just before each yield break, using the same null check the callback needs elsewhere, and to update the doc comment to match. I'm choosing this over throwing or adding a separate error callback because the signature already carries a bool, so no caller has to change. The entry failure happens inside using(zfile), and breaking from there still disposes the archive. I should check whether the delete of an existing dstPath can also throw with no callback, and whether callers treat false correctly. Tests should cover a nonexistent path, a corrupt archive, and a failing entry, each giving exactly one onSuccess(false).